When a merchant is saved, its first address line is always stored as "Dubai", whatever address was actually entered. Merchants outside Dubai, or with a real street address, end up with incorrect records. The address that was submitted should be saved.

When the merchant save request is built, most fields come from requestParameter: CategoryCodeId, StateId, ContactPersonPhone, UserName. CountryId is looked up from the cached state list. Address1, though, is the literal "Dubai", so any address the caller sends is thrown away. The fix is to copy requestParameter.Address1 into saveMerchantReq.Merchant.Address1, the same way the neighbouring fields are handled. I'd rather not derive an address from the state or country, because that would still lose the street-level detail the user typed in.

The request type probably already carries Address1. I still need to check that, and also check that callers actually fill it in. If one leaves it null or empty, the merchant gets a blank address where "Dubai" used to be. I also need to confirm whether the save path requires Address1 to be present. A test should submit a request with a specific Address1 and assert that exactly that value reaches the merchant save request.